If the town-start telop is started again while an earlier one is still fading out, the earlier coroutine keeps using the shared static banner reference. It then fades and destroys the newer banner, or clears the reference to it. Each coroutine should only ever touch the banner it created, so that overlapping town entries never kill or orphan each other's telop.

Right now TelopTownStart_coroutine writes the instantiated banner into the static obj_ and reads it back through that field for everything afterwards: scaling, the per-frame SpriteRenderer fade, Destroy, and resetting to null. While it waits on tonwTelopEnd_ and through the fade, the coroutine yields, so another call can replace obj_. When that happens, the older coroutine fades and destroys the new banner, and the first one leaks on screen. Whichever finishes first also nulls out a reference that another run still depends on.

I'll keep the instance in a local variable for the whole coroutine and use it for scale, fade and destroy. I'll still assign obj_ so any other code that reads it probably keeps working. I won't simply stop touching obj_ at the end, because that would leave a dangling destroyed reference. Instead I'll clear obj_ only if it still points at this coroutine's object. Other users of obj_ still need a look in case they destroy it early. A test should start two telops back to back and check that each fades its own object, and that obj_ ends up null only once the latest one finishes.